When the Prepare screen opens, both team selection panels (player and opponent) show straight away, though nobody has chosen a team yet. They should start out hidden, so the screen opens showing only the team choices and the Play button.

Today the harness that builds the Prepare screen creates PlayerTeamSelection and OpponentTeamSelection with TeamPanel under prepare.Body and leaves them active. The screen dump therefore lists their contents, such as PlayerTeam/Text, as soon as "click Prepare" runs. In the real game these panels probably stay inactive until a team is loaded. The scene setup elsewhere already wraps the pause, game-over and rate-list menus in Hidden, so I'll wrap both TeamPanel calls in Hidden too. That keeps the same convention and doesn't touch TeamPanel itself, which other callers may rely on being visible.

Whatever the screen code does when it loads a team probably still activates these panels. I should check that the OnLoadScreen path and the Teams round trip still bring them back. The menu test should assert that the Prepare output doesn't contain "PlayerTeam/Text", and it should still reach the Teams screen and come back to Prepare.